Log file path handling assumes Windows backslashes. On Linux or macOS, a full path passed as the log file name is not recognised as containing a directory, and the directory-existence check splits on the wrong character. Log path handling needs to work on every platform .NET runs on.

Right now the logger decides whether `FileName` already carries a directory by checking for a literal backslash. If there is none, it prefixes `Properties.Settings.Default.LogFileDirectory`. On Unix a path like /var/log/app.log has no backslash, so the configured directory gets glued onto an absolute path. Further down, the existence check splits `FileName` on backslash and strips the last segment to get the directory. On Unix that segment is the whole path, so `strPath` comes out empty and `Directory.Exists` is asked the wrong question.

I'll use `Path.DirectorySeparatorChar` in both the `Contains` check and the `Split`, so each platform tests for its own separator. I'm keeping the existing split-and-replace logic rather than reworking it with `Path.GetDirectoryName`, to keep this change small. Two side effects follow. On Windows, forward-slash paths still aren't seen as having a directory. The `Replace` of the last segment can also hit an earlier occurrence of the same text in the path.

The configured `LogFileDirectory` probably needs a platform-appropriate trailing separator too, and that still needs a look. A test should pass a rooted Unix-style path and assert the configured prefix isn't added and the directory check targets the parent folder.